The packet definitions now call the success result code of every result packet SUCCEED instead of SUCCESS. The skill slot sizes also have to come from the active and passive slot enums, not the old skill count values. As things stand, the skill equip screen and the other packet handlers no longer build against the updated definitions. Success responses for equip, unequip, unequip-all, change, deck slot move, deck slot change and lock must keep applying their results. The duplicate-equip check and slot selection must keep covering every active and passive slot.

This class handles the skill equip flow in two places. The duplicate-equip check walks CurSkillSlotData_Active or CurSkillSlotData_Passive, bounded by (int)eSkillCount.Active or (int)eSkillCount.Passive. It looks for a slot already holding the same skill. The slot selection code uses the same bounds. It marks a slot unselectable when it is locked, or when a same-group copy sits in another slot and the task state is not Change. The response handlers switch on each packet's eResultCode. The SUCCESS case runs ApplyEquipSkill, ApplyUnequipSkill, ApplyAllUnequipSkill, ApplyMoveSkill or ApplyChangeSkill, or flips IsLock.

The packet result enums have changed their success member to SUCCEED. Every case label that names SUCCESS now points at a member that does not exist, so the project stops compiling. This is not limited to this file. Skill craft, game data check, friend visit, record reward, item evolution and promotion, coupon use and skill use ranking all switch on or compare against the same kind of enum. Each of them needs the same rename. The rename is mechanical: the meaning of the success branch stays the same, and the code inside each case stays as it is.

For the loop bounds, I want the count of slots to come from the same enums that name the slots: eActiveSkillSlot.Max and PASSIVE_SKILL_SLOT.Max. eSkillCount was probably a separate set of counts kept in step with them by hand. Tying the bound to the slot enum removes that second source of truth, and it matches how the manager already sizes its arrays from a Max member, such as eDeckType.Max. I could bound the loops by the slot arrays' Length instead. That would guard indexing, but it would hide a mismatch if an array were sized wrong. I could also keep eSkillCount as an alias, but that just carries the duplication forward. The passive enum's name has an unusual casing next to eActiveSkillSlot. I'll use it as it is, since it is what the definitions provide.

The main edge case is the size of CurSkillSlotData_Active and CurSkillSlotData_Passive. If they are not allocated to exactly the slot enum's Max, the new bounds either skip slots or index past the end. I still need to check where InitSkillData or MakeSkillData_First creates those arrays. The FindIndex call that finds sameGroupSlotIdx already scans the whole array. Its result should fall within the loop bounds, or the comparison against i silently never matches. Locked slots and the Change exemption keep their current logic.

Apart from this class, every other handler that matches a packet eResultCode.SUCCESS needs the same rename. Anything else still reading eSkillCount also needs a look, probably the slot UI and DataManager's skill data setup. One of the other files also changes its usings: it adds a DataType alias and drops an Event import. I'll confirm nothing else relied on that namespace.

A test should first confirm that everything builds against the new packet definitions. It should then feed each skill result packet with a SUCCEED code and check that the matching apply method runs. For the lock packet, it should check that IsLock toggles. Failure codes should still fall through to their existing handling. For the loops, the test should set up a skill equipped in the last active slot and in the last passive slot. It should then confirm that the duplicate check finds it and that slot selection still treats that slot correctly. That pins down that the new bounds cover every slot without running past the arrays.